When the system runs as a cloud (centre) deployment, a service charge scope saved through the charge scope service does not reliably stay attached to the merchant that saved it, so listing scopes afterwards may not return it. Scopes saved on the centre should be stored under the saving merchant and come back when that merchant lists its scopes, just as they do on a single-store install.

The entity base that assigns the snowflake PId overrides AutoSetupID. When PId is missing it fills it with IdUtil.GetNextSnowflakeID() and then returns without calling the base class's AutoSetupID. My guess is that the base implementation sets other identifying columns, probably including the tenant or merchant column that matters on a cloud deployment. Skipping it means a saved charge scope is likely written without its merchant. A later ListAll that filters by merchant then either misses the row or shows it under no merchant at all.

The smallest fix is to keep the snowflake assignment and call base.AutoSetupID() afterwards. I prefer this to patching ChargeScope or the save path separately, because every entity using this base probably has the same gap. I still need to check what the base method does on a store deployment, so that the added call does not overwrite anything when PId is already set. To pin the behaviour down, I'll add a test that uses the test database helpers to add tenant columns to chargescope and switch to DeployTypeEnum.Cloud. It saves one universal, dine-in scope with ChargeRate 7 and asserts that ListAll returns exactly that one scope with rate 7. A finally block deletes the row so other tests are not polluted.